In the tenants edit dialog, when saving fails, the user gets an error message but the dialog closes anyway. The values they just entered are lost, and it can look as though the save went through. A failed save should leave the dialog open with its contents intact, so the user can fix the problem and retry. The buildings, premises and component-group dialogs should behave the same way.

Right now btnOK_Click runs the checks, calls Zapisz, then calls Close with no condition. Zapisz opens a connection and a transaction for both writes. On any exception it rolls back with ZamknijTransakcje(false), closes the connection and shows "Aktualizacja nie powiodła się" with the exception text. Then it just returns, so the caller has no idea the save failed and closes the form. The comment above the transaction says exactly this.

Changing Zapisz to return bool would be a cleaner signature, but the sibling dialogs all use the same void Zapisz pattern. I'll use a form-level bladZapisu field instead, matching what they get. btnOK_Click resets it to false right before each call, so a failure on an earlier click can't block a later successful one. The catch sets it after showing the message, and btnOK_Click returns early when it is set. The comment needs rewording to say the dialog stays open. A test should force the write to throw and check that the form is still open. It should then make a second attempt succeed and check that the form closes.